When none of the models qualify for ranking, every model is told "No benchmark data for this model.", even models that do have benchmark scores and only lack a price. Those models should instead prompt the user to enter input and output prices, so the user can fix the real gap.

Currently `ranked` keeps only entries from `priced` that have a price and at least one of `intel`, `cod` or `ovr`. If that list is empty, the early return builds a `Suggestion` for every entry with the same fixed message, "No benchmark data for this model." That message is wrong for a model that has scores but no price. It was excluded because `price` is missing, and telling the user its benchmarks are missing sends them to fix the wrong thing.

I'll keep the early return and pick the message per entry. If `intel ?? cod ?? ovr` is null, the benchmark message stays. Otherwise the entry must have been dropped for lacking a price, so it gets "No price - enter $ in / $ out to get a suggestion." A model with neither a score nor a price still gets the benchmark message, which seems the right priority. Tests should cover an empty-ranking case containing one scored but unpriced model and one unscored model, and check that each gets its own message. The non-empty path after this return probably has its own messages for unpriced models, which still need a look for consistency.